Audio annotation handling has several failures. When annotations are copied between users-data folders, a row whose source audio file is missing on disk makes the whole copy fail instead of being skipped. Choosing the next audio filename compares stored names as text, so "9.mp3" beats "10.mp3" and numbering goes wrong past nine. It also throws when a stored name is not a number followed by a four-character suffix. Finally, if setting up the MP3 writer fails, the freshly created output file stays open and locked. Copying should tolerate missing files, and numbering should be numeric and robust.

In the copy loop, each row builds a source and a target path with CombineInFolder, and the row is skipped only when either path comes back null. A row whose source file no longer exists goes on to the copy step, which probably throws and aborts the whole operation. Adding a File.Exists check on the source path to that same skip condition is the smallest fix, and it matches how null paths are already handled. A missing file then just means that row's audio is not copied.

GetNewAudioFilename currently runs MAX on the raw filename column, and the doc comment admits it compares text, so "9.mp3" outranks "10.mp3". The code then cuts off four characters and calls Int32.Parse, which throws on anything unexpected. I could read every name and parse it in C#, but asking SQLite for MAX(CAST(filename AS INTEGER)) is simpler. The cast takes the leading integer of each name, so the comparison becomes numeric, and a name with no leading digits becomes 0 instead of an error. The result then comes back as an integer value rather than a string, so Convert.ToInt32(obj) replaces the substring-and-parse. The DBNull check stays in place for an empty table, and the existing loop that steps past files already on disk is unchanged. The doc comment needs updating to describe the numeric comparison.

In the export path, the FileStream is created inline inside the Mp3Writer constructor call. If the constructor throws, for example on an unsupported format, nothing ever closes the stream and the file stays locked. I will create the stream first, build the writer in a try, and close the stream and rethrow in the catch. The existing try that follows keeps its role for the writer. Tests should cover: a copy where one row's source file is missing, which should skip that row and finish; next-name results with "9.mp3" and "10.mp3" stored, which should give 11; a non-numeric stored name, which should not throw; and a failing writer constructor, which should leave the target file unlocked.